Packing a string value into an int goes wrong when the string is longer than four characters. The characters past the fourth are meant to be dropped. Instead they corrupt the packed value. For example, "ABCDE" should pack to the same value as "ABCD". The extra characters should be ignored.

Today the string is encoded with CP866, and every printable ASCII byte is ORed into n at bit position 8*i. The comment assumes that bytes past the fourth shift out of the int. That is not how C# behaves. For an int, the shift count is masked to its low five bits. So the fifth byte shifts by 32, which acts as a shift of 0, and it lands back on byte 0. The sixth lands on byte 1, and so on. Long strings therefore blend their later characters into the first four slots.

I'll stop the loop after four bytes, which matches the intended behaviour exactly. Masking the shifted value instead would still walk the whole array for no benefit. Strings of four bytes or fewer behave as before. Non-printable bytes still leave their slot zero and still take their position. I also need to fix the comment so it stops describing a shift-out that never happens. A test should check that "ABCDE" packs to 0x44434241, the same value as "ABCD", and that "AB" still packs to 0x4241.